Tidy up the emulator launch code that starts java.exe for the MIDlet debug session. It copies devicePath into a temporary that is used only once, which adds noise. This matches a wider cleanup of redundant assignments. Launch behaviour must stay exactly the same.

Right now the launch routine stores devicePath in a local called workingDir and only reads it once, to set psi.WorkingDirectory. It never changes in between, so the local adds nothing. I'll drop it and assign devicePath directly. The same kind of redundant assignment is being cleaned up elsewhere. Those spots include structures created with new just before Marshal.PtrToStructure overwrites them, and initializers that are assigned again on the next line.

I'm not touching the lookup of java.exe by name, the argument ordering for kdpArgs, or the other ProcessStartInfo settings. The comment about the executable search still holds as written. I'd still confirm that workingDir isn't used further down in this method, since only this part of it is in front of me. If it is, the compiler will report it. A test, if any, only needs to show that the started process still gets devicePath as its working directory and the same arguments as before.